The world analysis document storage code is hard to follow because of its local names. Each update path builds a list of stored records that still need serializing in a variable called `ts`. The helper methods that fill that list call their parameter `transaction`, which is also the name of the real list of embedded-data operations in the same methods. A reader can easily mix the two lists up. I want these names to say what each list holds, with no change in behaviour, as part of a wider pass that cleans up unclear names in the room and floor analysis code.

Each update path in the storage class builds two lists. The room-config update, the room detection update, the floor update and the building update all do this. The first list holds `StoredData<T>` records that will be written. The second holds `CadEmbeddedDataOperation` entries for `ProcessTransactionAsync`. The local for the first list is `ts`, which says nothing. The two helpers that fill it, `AddNewObjects` and `AddNewZombies`, take a `List<StoredData<TData>>` parameter named `transaction`. Inside the detection methods there is already a local `transaction` of operations, which `DeleteOldZombies` and `SerializeObjects` append to. So a reader meets two different lists, of different element types, under the same name.

The confusion is only in the names. Records go into the pending list, and `SerializeObjects` then turns them into operations on the real transaction. The logic is sound. The problem is that someone reading `AddNewZombies` could think it adds delete or write operations directly, when it only queues records for serialization. I want each name to state the list's role, and `toSerialize` does that for both the locals and the helper parameters. The operation list keeps the name `transaction`, so it is unique again.

I did consider changing the helpers to return their lists, or merging `AddNewObjects` and `AddNewZombies` into one call. Either would remove the shared parameter entirely. But both would also change how the calls are ordered. The comment in the room path relies on objects being added before stale marking, so that each id is written at most once per transaction. I'd rather not touch that ordering in a pass meant only for readability. A plain rename keeps the call order, the `ZombieSinceUtc` stamping and the `HasChanged` checks exactly as they are.

There are a few things to watch. In the room-config update the declarations use aligned `=` signs, so lengthening the name means re-aligning the `existingRooms` line next to it. The new name must not shadow anything. The helpers are static or instance methods whose other parameters are named differently, so `toSerialize` inside them cannot collide with anything. The capacity passed to the operation list, `toSerialize.Count`, has to follow the rename so it still sizes from the records about to be serialized. Every use of `ts` in all four paths has to change together, or the code will not compile. That at least makes a missed spot easy to find.

The same pass goes through the neighbouring code. In the floor rediscovery, the fingerprint loop variables become `knownFloorId` and `knownFingerprint`, and the row map becomes `rowByKnownFloorId`. In the room rediscovery, the set of already-matched ids becomes `usedPreviousIds`, and a redundant local is dropped. In the driver, the detected-rooms array loses its misleading `Builder` suffix, and the matrix becomes `rotationScale`. In the energy analyzer, the tuple elements are named `Index`, `FloorIndex` and `BuildingIndex` to match how they are used for the room name and guid. That makes the old comment warning about the mismatch unnecessary. Callers that build that tuple probably need a look to confirm their element order fits the new names.

Behaviour should not change, so the existing storage tests should pass as they are. If coverage is thin, a test could confirm three things. Detecting a room, then omitting it, then detecting it again revives the stored record. A room-config update on an outdated record keeps its version while updating name and type. And no id appears twice in one transaction when new and zombie records are produced in the same run.